In the stock query screen, looking a product up by barcode updates its stock but not the product name. The screen can keep showing the previous product's name next to the new product's numbers, so an operator may take the wrong item. A barcode lookup should show the found product's own name, the same as a lookup by rubro and code does.

While here, the order-preparation test should cover a partial reading (fewer units than requested) and show that cancelling the order afterwards leaves nothing recorded when it is opened again.

In the stock query screen, the barcode lookup's completion handler, Ws_BuscaProductoCodbarCompleted, fills lblRubroCodigo and then starts the stock query. It never touches lblDescriProd. The not-found branches also clear the rubro, code, stock and location labels but leave the description. So after a lookup of "Tornillo 10mm", scanning 7790001000028 shows "Stock total: 3" under the old name. The current test checks only lblStock on that step, which is why it still passes. I'll set "Producto: " plus producto.nombre when the product is found, and reset the label to "Producto: " in the not-found branches, so the name always matches the rubro/code label. I'm setting it in the product-lookup handler rather than waiting for the stock reply, because that handler already has the product record. I'll keep the single Do result in a local and assert both the description and the stock total on it.

The preparation test currently reads 5 of 5, which only covers the full-quantity path. I'm changing it to read 3 units from the second rack. That should show "5/3" in glDetalle:1,0, and rack B should drop from 20 to 17 while rack A stays at 50. That pins the per-rack subtraction with a value that differs from the requested quantity.

Then I want to check what happens after cancelling. Clicking btnCancela should return to MenuPrincipal. Reopening the same order for "juan" should show "5/0", meaning a cancelled partial preparation is not kept. I'm not yet sure the cancel path discards readings today. That needs a look, and the cancel handler may need to change as well. The test should pin both the MenuPrincipal navigation and the zero count on reopen.